When the tree layout is run again with a different root, the angular sweep does not turn to follow the change, because the previous root is forgotten on every run. It should carry the last root over between runs so re-rooting keeps the layout oriented consistently.

Right now InitializeLayout clears the edge paths and then sets mPreviousRoot back to default(TVertex) on every call. That means CalculateAngularBounds never sees a previous root on a fresh run, so it cannot work out that the root changed and cannot rotate the sweep. The doc comment even says the root is reset each run. I'll stop clearing mPreviousRoot there and reword the comment to say the last run's root is kept. The default full circle from angle 0 still applies unless SetAngularBounds was called.

Keeping the old root exposes a weakness in the upward walk in CalculateAngularBounds. It calls parent.Equals(r) before checking whether parent is null. Once the walk climbs past the top of the tree, ParentVertex probably returns null, and that call would throw before the null check below can break out. Flipping the call to r.Equals(parent) lets the null check do its job, provided r itself is non-null there, which I should confirm. A test should lay out the tree, change the root and lay it out again, then check that the bounds rotate and that nothing throws when the old root is not an ancestor.